Every phone test class that opens a page from the side menu carries its own copy of the same setup. Each launches the app, waits for the welcome page, navigates from the main page's menu, waits for the target page, and reads the page on top of the detail stack. The copies differ only in small ways. This setup should exist once and be shared by all suites, so that tests stay short and consistent and a change in menu navigation is made in one spot.

Right now MedicationTests has its own private Current property and an Open helper fixed to MyPrescriptionsPage. The helper calls Phone.Launch, waits on Shown<WelcomePage>, calls NavigateFromMenu with MenuItemType.MyPrescriptions on the main page, and returns Shown<MyPrescriptionsPage>. EmployeeTests has a generic Open<T>(MenuItemType). FeedbackTests has OpenFeedback. EventTests has Open returning EventsPage. LocationTests has a void Open that leaves the caller to call Shown. They all cast Application.Current.MainPage again each time. EmployeeTests already has the generic form, so I am moving that form, with Main and Current, into PhoneTest as protected members, and I am deleting the local copies. In PhoneTest, Main does its cast inside Phone.Run, and the file needs a using for ElvaRa.Models to reach MenuItemType.

In this file, the three call sites become Open<MyPrescriptionsPage>(MenuItemType.MyPrescriptions). That includes the one inside the Reminder helper. The local Current property also goes. Any use of Current left in this class still needs a look to confirm that it now resolves to the inherited property, which should behave the same. The other suites change the same way, and Feedback also uses the shared Main. Behaviour should not change, because the steps are the same. The existing tests staying green is what pins this down. Any suite still declaring its own Main, Current or Open would hide the base member, so those suites need checking too.